Several test classes each carry their own way of starting the game on the map with a prepared save: first launch, mark the comic and first-run overlay as seen, write level statuses, restart, launch again. The copies have drifted. They differ in step order, in which flags they set and in whether they check that the map is showing. They also write level slots by position without regard to where the game already saved a level. End-of-level tests even take the restart action as a parameter. I want one consistent way to reach the map with a given save, so that tests agree and stay easy to write.

Today `PlayFromTheMap` in the end-of-level tests does the whole sequence inline. It launches for one second, sets `player_info_SawMotionComix`, `FirstRun` and `player_info_CompletedTutorial`, then any extra flags. It writes `WORLD_INFO_PREF + i + "_ID"` and `"_Status"` for each entry by index, calls the restart action it was handed, and launches for six seconds. It takes `Restart` as an `Action` only because `Restart` is an instance method on `GameTest` while `PlayFromTheMap` is static. The map, analytics, economy and quest tests each have their own variant. The quest one restarts before changing the save rather than after, and it does not assert the scene. Some set `FirstRun` inside their callbacks and some outside.

The fix is to put two helpers on `GameTest`. The first, `LaunchOnTheMap`, takes an optional save-changing callback. It does the first launch, marks the comic and `FirstRun`, runs the callback, restarts, launches for six seconds and asserts that the active scene is `Level_Menu`. The second, `SaveLevels`, writes statuses for levels 1, 2 and so on. Making `Restart` static lets `LaunchOnTheMap` call it directly, and `PlayFromTheMap` goes through that helper, so the restart parameter can go. I prefer this over keeping per-class helpers with shared snippets, because the drift came from having copies at all. The economy helper keeps its own `(candy, lives)` overload that just builds a callback.

`SaveLevels` should not blindly write slot `id - 1`. The first launch may already have saved a level somewhere, and writing another slot with the same ID could leave two records for one level. So for each id it looks through slots 0 to 99 for one whose `_ID` already equals that id. It reuses that slot, or falls back to slot `id - 1`. A match on slot 0 returns 0, which is still correct because the fallback is explicit and not the type default. For the end-of-level tests, `CompletedTutorial` and the extra flags move into the callback, and `SaveLevels(status)` takes the array as its params.

Other callers of `PlayFromTheMap` outside this class probably pass `Restart` too. Since the method is internal static, I still need to look for them and drop that argument. The four call sites here just lose it. The quest test's reordering, now restarting after the save change, should be harmless, but it is worth watching.

The existing tests are the check. The won-level test must still see level 1 completed and the next opened. The map test must still show its saved pods and stars. The analytics test must still start level 3 with two lives. Every test that reaches the map now also fails early and clearly if the map is not the active scene.